When a rig has a bone on one side but its opposite-side partner cannot be found, the mirror animation still writes to that lone bone every frame. It receives the rotation field for a partner that was never captured, so it shows whatever that field last held, which is usually a meaningless pose, and then gets reflected on top of that. A bone with no partner should keep its own pose untouched. Meanwhile, properly paired bones should keep swapping and reflecting as they do now. This matters for rigs with incomplete or asymmetric naming, such as a missing clavicle.

In the mirror update, a capture pass first stores each side bone's local rotation into fields such as leftShoulderRotation and rightArmRotation. A second pass then assigns each bone the rotation captured from its opposite-side partner and, depending on the per-bone XY flags, reflects it. Each assignment block checks only whether the target bone exists. The existing comment on the shoulder block says it directly: the captured value is set only when leftShoulder was found, so a missing partner leaves whatever the field held before.

That is the bug. Suppose a rig has Puppet_L_Clavicle but no Puppet_R_Clavicle. The left bone is still written from the right-side field, which nothing updated this frame. On a fresh component that field is probably its default value, and otherwise it holds some leftover from earlier. Either way the bone snaps to a pose that has nothing to do with the animation, and then the reflection flips it again.

I could make the capture pass fill in something sensible when the partner is absent, for example the bone's own rotation. But the assignment block would then still apply the XY or YZ reflection, so the lone bone would be mirrored in place and not left alone. What I want is for an unpaired bone to be left completely alone. The simplest way to get that is to require both bones of a pair before doing anything, so each block's condition checks the target and its partner. That skips the assignment and the reflection together, and it needs no new state. The comment on the shoulder block also needs updating so that it states the new rule: a bone whose partner is missing keeps its own pose.

The guard has to go on both directions of every pair. That covers the shoulder, arm, forearm and hand, the index, middle, ring and pinky segments 1 and 2, the three thumb segments, and the thigh, shin, foot, toe and toe end. Otherwise one side would still read a stale field. Order within the second pass still doesn't matter, because every block reads captured fields and never reads another bone's live transform. When both bones of a pair are missing, nothing happens, as before. When both are present, the behaviour is the same as now: swap, then reflect according to the flags. Centre bones such as the head are not part of this pairing, so I expect them to keep being reflected in place. I should still check the centre-bone handling to be sure nothing there depends on a side pair.

A test should build a small puppet with a head, both upper arms and only the left clavicle, with distinct rotations on each. With mirrorYZ on, after one step the head should be reflected through YZ, and the two arms should have swapped poses with each one reflected. The left clavicle should equal its starting rotation exactly. A second case with mirrorXY should check the XY reflection on the head and the right arm. It should also check that the per-bone flag follows the global one, and that switching mirrorXY off leaves the head where it was on the next step. That last check guards against the mirror running again once it is disabled.

There is one thing I am leaving as it is: nothing reports an unpaired bone. It just stops moving under the mirror. That is the outcome I want here.